The comments in the new-row insertion code say the incoming row fills two rows (11-12 with gravity one way, 0-1 the other). Only one row is freed by the shift. The comments should name the single row the new blocks actually take, so readers aren't misled.

When `Monkify.gravityDirection` is true, the code walks `m_gameScreen.m_blocks` forward and calls `MoveUp` on each non-null block. Otherwise it walks backwards and calls `MoveDown`. Each shift moves every block by exactly one row. So only one row is vacated before the new row is inserted. That is row 11 in the first branch and row 0 in the second. The current comments say "rows 11-12" and "rows 0-1". That contradicts their own promise that the new row never lands on an occupied cell, since a second row would not have been cleared. I am correcting the wording to the single row rather than touching the shift loops, because the loops already do the right thing. The forward and backward walk orders also look deliberate, so I am leaving them alone.

The code that actually places the new row probably lives elsewhere. It still needs a look to confirm it writes only row 11 or row 0 and nothing beyond. A test should pin down the behaviour in both gravity directions. After insertion, the new blocks should occupy exactly that one row, and no existing block should share a cell with them.